In the instanced visuals, the private flag that records the rendering mode is named as if it meant "WPF 3D rendering is used". It actually means the opposite: it is true when DXEngine renders the scene and WPF content is kept only for hit testing. Anyone reading the update, color or material code has to work out the real meaning every time, and the mismatch invites inverted-logic bugs. The flag should have a name that says what it means, with the same name in both instanced visual classes. Rendering behaviour must not change.

Today the flag `_isChecked_UseWpf3DRendering` drives everything in Update. While it is false and a DXViewportView exists, Update decides the mode. If the scene is initialized, the flag becomes true only when UsedGraphicsProfile is non-null and its DriverType is not Wpf3D. If the first entry in GraphicsProfiles is Wpf3D, the flag stays false. Otherwise it is set to true and DXSceneInitialized is hooked. When the flag is true, instance data goes to the scene node, and WPF models are built only if IsWpfHitTestVisible. Those models then get the shared frozen black material. The color-update path sets isOnlySolidColorUsed to the negation of the flag, and the material-building path uses the flag directly as useDefaultWpfMaterial.

So every use treats true as "DXEngine renders". The doc comment on the field already says so. The name says the opposite, and the "_isChecked_" prefix hints at a "has been checked" meaning that is only partly true. That is the whole problem. The logic is consistent; only the identifier misleads. Lines such as "if (!_isChecked_UseWpf3DRendering || IsWpfHitTestVisible)" read as nonsense until you mentally invert them.

I could keep the name and flip the flag's meaning so it really tracks Wpf3D. That would mean negating every condition, the assignment from UsedGraphicsProfile, the fallback that assumes DXEngine before initialization, and the reset in the DXSceneInitialized handler. That is a behavioural edit spread over many places for no functional gain, and one missed negation would silently break rendering. A pure rename to `_isDXEngineRenderingUsed` keeps every comparison and assignment as it is. The new name matches the doc comment and the trailing comments ("When DXEngine renders the scene, the WPF objects are used only for hit testing"). It is the lower-risk option.

One subtlety the new name has to live with: false means either "Wpf3D renders" or "not decided yet". The decision block is re-entered on every Update while the flag is false, so the flag is not purely a "checked" marker. The new name does not pretend it is. The comment in the material path already notes that a direct call before Update sees false and builds colored materials, and that stays true after the rename. The separate handler path, which dereferences UsedGraphicsProfile without a null check, is outside this rename. It still needs its own look.

The second instanced visual class carries the identical field, decision block, hit-test condition and DXSceneInitialized handler, and its comment says the mode is decided "as in InstancedMeshGeometryVisual3D". It has to be renamed in the same step so the two classes stay readable side by side. I also need to update the explanatory comments that mention the field by name, such as the "Decides the rendering mode only once" note. Because the field is private, nothing outside these classes should break, though I will still search the project for any reflection or string references to the old name.

Since behaviour must be identical, tests should pin down the existing mode handling rather than anything new. With a non-Wpf3D profile, Update should send instance data to the node and create WPF content only when IsWpfHitTestVisible, and that content should use the black material. With Wpf3D as the first profile, WPF content should be built with per-instance colors. Another case is a scene that initializes later on a Wpf3D profile: the handler should reset the mode and rebuild colored WPF visuals. Running these against both classes before and after the rename confirms that nothing shifted.